The list of SQL file paths goes by two different names in the merge tool. The recursive loader calls its parameter `filePath`, and `Main` calls its list `filesPath`. Both are singular-sounding names for a collection. `filePath` is also the name of the lambda variable for a single file in the merge loop. Please give the collection one clear plural name everywhere, so that code reviewers can tell the list of paths from a single path at a glance. Behaviour must not change.

`LoadFilePaths` walks a folder depth-first. It appends the folder's files in sorted order to a list, then recurses into each subfolder in sorted order. The list parameter is named `filePath`. In `Main` the same list is declared as `filesPath`, filled from `AppDomain.CurrentDomain.BaseDirectory`, and then iterated with `ForEach(filePath => ...)`. In that lambda `filePath` means one path, which is checked for a `.sql` extension and for the `sql合并文件_` prefix. So one word names a collection in one method and a single element in another, and `filesPath` is a third spelling. Nothing is broken, but the code is harder to read than it should be.

I'll use `filePaths` in both places: the method parameter and the local in `Main`. Renaming the lambda variable instead would leave the collection names inconsistent, and `filePath` is the right name for a single item anyway. The parameter and the local are in separate scopes, so sharing a name is fine. The lambda's `filePath` doesn't clash with `filePaths`. The recursive call inside `LoadFilePaths` and the `LoadFilePaths(relativePath, ...)` call site both need updating, along with the `ForEach` receiver.

This is a pure rename inside the file. The method is private static, so no outside callers can break. Ordering, filtering and encoding logic stay untouched. A test would only need to confirm that the merge output and file order are unchanged for a nested folder tree. For example, files in the root folder should come before those in subfolders, and any earlier merged output should still be skipped.